The `Damage` type's public field holding the damage value is spelled `Amout`. That typo spreads into combat code, the HUD, skill effects and tests. It should be spelled `Amount` everywhere, so the API reads correctly and lines up with names like `SkillEffect.Amount`.

`Damage` exposes `public float Amout`, and every producer and consumer uses that misspelling. `Combat`'s attack and defend methods build and round it. The spell and melee paths scale it for skills like PURE and NEVER, and the DEATH spell sets it to the target's health. DOT effects copy it into `SkillEffect.Amount`, and this file's `DisplayDamage` formats it for the floating number. Bleeding-wound ticks also build a `Damage` from the effect amount. The field is public and read by name, so a plain rename of the declaration breaks every reference at compile time. That is useful, because the compiler will point out everything that needs updating.

I'll rename the field outright rather than keep an alias property. Keeping both would leave two names for one value. The call sites in this file, the combat and spell logic, `ToString`, and the tests all need the new name. Any other place that reads the field by string, such as serialization, probably still needs a look. Behaviour should not change, so the existing combat tests, with the renamed member, should pin down that the values stay the same.